When the test harness loads the game's assemblies into its own load context, later loads can fail partway through a run. The context holding UnityEngine, Player and the rest must stay alive for the whole run, so lazily loaded assemblies keep resolving.

Right now the Run constructor builds the Context as a local variable. It loads UnityEngine and Player from it and keeps only the Type for UnityEngine.Host in the host field. Context derives from AssemblyLoadContext and is probably collectible. Once the constructor returns, nothing strongly references the context object. The GC can then collect it and the context begins unloading. Assemblies the game pulls in later through that context, such as Plugins or Assembly-CSharp on first use, then fail to load. Holding the loaded types does not seem to be enough to stop this.

The simplest fix is to promote the local to a readonly field on Run, with a comment saying why it is there. The loads then stay on the same context. Making the context non-collectible would also work, but it gives up the ability to unload deliberately. I still need to check whether Run or its callers ever unload on purpose, so that field lifetime and disposal stay consistent. A test should force a full GC after constructing Run and then trigger a deferred assembly load. It should assert that the load succeeds.